Two bugs need fixing. Subdivider 55 gets no index in the mapping from subdivider and terminal, so it is treated as if it were missing. Also, clicking a grid row that has no recording throws an exception instead of being ignored. Subdivider 55 should map like 41–54, and clicking an empty row should do nothing.

In the index computation, the branch for the upper subdividers tests `suddivisore >= 41 && suddivisore < 55`. That leaves out 55. It also falls outside the `1..40` branch, so its `Indice` stays at whatever value it held before, probably the terminal-only value or an earlier default. The formula `210 + (suddivisore - 41) * 2 + Terminale` should cover 55 as well. I'll change the upper bound to `< 56` and not touch the formula. A test should check that subdivider 55 with terminal 0 and 1 gives the next two indices after subdivider 54, and that 56 is still unmapped.

In the cell-click handler, the comment says rows with no recording hold null in column 9. `e.Cell.Value.ToString()` then throws a NullReferenceException. `Convert.ToString` returns an empty string for null, so the existing `!= ""` check already skips those rows and nothing else in that check has to change. A test should click the icon column on a row with a null value and expect no playback and no exception.